McKesson pouch timestamps with a slash, such as "3/6/2024 20:00:00", fail to parse when they use 24-hour time. The same happens to AM/PM values when the service runs on a non-English machine, such as a German one. One bad date makes ProcessData drop the whole batch. These dates should be read month first in every culture, and the batch should be kept.

Today any value containing "/" goes to DateTime.ParseExact with "M/d/yyyy h:m:s tt" and a null provider. That has two failures. A 24-hour time like "3/6/2024 20:00:00" has no designator, so it throws. Under the current culture, a German thread has no "AM"/"PM" designators, so even a correct "3/7/2024 8:00:00 AM" throws too. The comment notes that ProcessData catches the exception for the whole batch, so one odd date loses every pouch. I'll use TryParseExact with both "M/d/yyyy h:m:s tt" and "M/d/yyyy H:m:s" and InvariantCulture, and fall back to 1900-01-01 on failure, like the non-slash branch. I won't use a plain TryParse, because it would read day first under de-DE.

The test should run ProcessData under de-DE with one 24-hour pouch and one AM/PM pouch. It should check that all packages arrive and that the AdminDate values are March 6 20:00 and March 7 8:00.